When the person address control saves, the new home and work address records get written, but the control loses track of their IDs. After a postback, a later save can create duplicate records instead of updating the saved ones. The control should keep both saved addresses linked to the records it just wrote.

The save routine builds a kisiadres entity for the home address and hands it to KisiAdresDAL.save, which returns the record ID. That ID is stored back on the entity. Then it does the same for the work address and returns that entity. Nothing else keeps the IDs, and the EvAddresser and IsAddresser child controls never learn the AdresID of what was just saved. On the next postback the control probably has no way to know the records exist and treats them as new. I will store each returned ID in ViewState under KisiEvAdresID and KisiIsAdresID, and set AdresID on the matching addresser control from kisiadres.AdresID.

I keep this inside save rather than adding a separate reload step, because the values are already at hand there. I still need to check that the load path reads these ViewState keys. I also need to check that kisiadres.AdresID is actually filled in after save, since I am assuming the DAL or the entity sets it. A test should save, post back, save again, and confirm the same ID is updated and no second row is inserted.